An EPUB whose OPF manifest lists the same chapter item twice should still import cleanly. Its fixed stylesheet leading of 22pt on 11pt type should come through as a line height of 2, and its reference headings should show that chapter once, not twice or not at all.

Some EPUBs in the wild repeat a manifest item: the same id, href and media type listed twice. The importer probably builds a map from manifest id to item. If so, a duplicate key either throws, which loses the whole import including the style read from the CSS, or gets picked up twice, which produces a doubled chapter heading. I need to check where ManuscriptImport and PublicationReferenceImport read the manifest and make them tolerate a repeated entry by keeping the first one, rather than fail on it or strip entries before parsing. The same fix should cover both readers so they agree.

For the test, I build a normal book with BookFiles.Epub using font-size 11pt and line-height 22pt and one chapter, "The Road". I then rewrite every zip entry so the c1 item line appears twice. Two assertions pin down the behaviour: the imported style's LineHeight is exactly 2, and ReadEpub's headings are exactly ["The Road"].